The test driver can only tap. It cannot do a long press: pointer down, keep holding for a while with the game running, then pointer up and no click. Parts of the game respond to holding a button, so scenarios and tests cannot reach them today. A tap also fires handlers on components that are disabled or inactive, which the real event system never does. The driver should offer a hold lasting a given number of seconds, and taps and holds should reach only enabled behaviours.

Today Tap builds a PointerEventData at the object's screen point, then calls every IPointerDownHandler, IPointerUpHandler and IPointerClickHandler that GetComponents returns. Disabled behaviours are included, so a tap can trigger something Unity would leave alone. A hold needs the same event-data construction and the same handler lookup. So I'll factor out a helper that builds the pointer data and another that collects handlers. The handler helper keeps an entry only if it is not a Behaviour or if isActiveAndEnabled is true. That way, interface implementers that aren't Behaviours still get through. Building the list before calling anything also means a handler that disables a sibling partway through doesn't change what the current phase already gathered.

Hold checks CanTouch the way Tap does, sends pointer down, advances the game with StandIn.RunSeconds, and then sends pointer up to the handlers it collects again at that point. Collecting again is right, because the hold itself may enable or disable components. It sends no click, since the hold is what is wanted, even though a long press released on the object in Unity is normally still treated as a click. The same data object goes to down and up, just as in Tap. A test should show three things: a hold longer than the threshold fires the long-press behaviour and no click; a disabled handler gets no tap; and Hold returns false when CanTouch refuses.